The helper that splits a test run's output into the screens printed by each "screen" command is written out twice, once in MenuTests and once in FriendTests. Tests in other classes reach into MenuTests to borrow it. Every host test should get this splitting from one shared place, so that the copies cannot drift apart and unrelated tests stop depending on the menu tests class.

Right now MenuTests.Screens and FriendTests.Screens are the same static method. Each splits the output on "> screen", drops the first part (whatever came before the first screen dump), and returns the rest in order. The tutorial, tournament, area-unlock, coming-soon, event-dungeon and login-quiz tests all call MenuTests.Screens, so they are tied to a class they otherwise have nothing to do with. Every one of these classes already derives from HostTest, and HostTest already provides PlayFromTheWorldMap, Play and LastScreen. That makes HostTest the natural home. Moving the method there lets every caller write a plain Screens(...). The alternative of a separate static utility class would still need a qualifier at each call site.

The behaviour should stay exactly as it is. Output with no "> screen" still gives an empty array. Text before the first marker is still discarded. The existing indexing into screens[0], screens[1] and so on depends on that. The stray "Writes the phone's answer file." comment in FriendTests sits on a test it doesn't describe, so it goes too. I still need to check how HostTest's LastScreen finds the last screen and make sure the two agree. The callers in files I haven't edited yet also need to drop the MenuTests. qualifier. No new test is needed: the existing indexed assertions on the returned screens already cover the splitting.